Tests that check an example by capturing what it prints to the console are fragile. They swap the process-wide Console.Out, so lines from other tests running at the same time can mix in. They also break whenever output formatting changes. Example tests should instead assert on the data the examples actually produce.

Right now ExampleHostFixture.ConsoleOf takes a static SemaphoreSlim, points Console.Out at a StringWriter, runs the example, restores the writer and splits the text on Environment.NewLine. Its own doc comment admits that other tests' lines may mix in, because the semaphore only serializes callers of ConsoleOf. Anything else writing to the console in parallel still lands in the capture. The assertions then hinge on leading spaces and trailing blanks in printed strings.

I am deleting the helper outright rather than hardening it, since a global console redirect cannot be isolated properly. The callers have to move first. The Excel test runs the example and then re-imports the file with EPPlusImportService into UserIV rows, comparing number, name, validity and messages. The sync pull test calls SyncCampus directly and reads UnitIR items. Once those are moved, PullTests no longer needs its using for Velvidor.Tests.Libraries. I should also search for any remaining ConsoleOf references so the build stays clean.